The P/Invoke declarations in the Kernel32 interop class use meaningless parameter names (arg1, arg2, hd). Anyone reading or calling LoadLibraryExA or FreeLibrary has to guess what each argument means. The names should describe what each argument actually is, with no change in behavior.

The Kernel32 class declares LoadLibraryExA with the parameters name, arg1 and arg2, and FreeLibrary with a single parameter hd. The second argument of LoadLibraryExA is the reserved file handle, and the third is the flags word, where a value like LOAD_WITH_ALTERED_SEARCH_PATH goes. The FreeLibrary argument is the module handle that LoadLibrary returned. The names give no hint of any of this, so I rename them to file, flags and module. The types, the DllImport attributes, the calling convention, the charset and the marshaling all stay exactly as they are.

Parameter names don't affect marshaling, so the native signature stays the same and only readability improves. The one risk is callers that pass these arguments by name. They are probably rare, but I still need to search for named arguments like arg1, arg2 or hd and update any I find. A build is the real check. No behavioral test is needed beyond confirming that library loading still works.